The login page always calls one hard-coded test login service address. That means the site cannot be pointed at another service, such as production or a local stub for tests, without editing code. The service's base address should come from the site's configuration.

Today the Login page builds the login request URL from a fixed test host. It appends "Account/Login", the token, and the escaped user name and password, then sends a GET through HttpWebRequest. Because the host is baked into the string, every deployment and every test run reaches the same external service. The new tests start the site with run.sh and expect sign-in to succeed or fail against data they seed themselves, so they need the request to reach a service they control. I will read the base address from ConfigurationManager.AppSettings under a "LoginServiceURL" key and keep the "Account/Login" path and query string as they are. This matches how the new SMS sender reads "SMSGatewayURL". Putting only the base in config, rather than the whole URL, leaves the path in code.

The configured value must end with a trailing slash, because it is concatenated directly with "Account/Login". If the key is missing, the result is a relative string, and WebRequest.Create will probably throw. The web.config, and any test config that run.sh uses, need the key added. A test should check that a correct password redirects to Home.aspx and that a wrong one shows the service's message, both served from the configured address.